When a countdown gift pack is opened but the player already owns its featured weapon, the pack page closes immediately. It still registers itself as the active gift, though, leaving IsHaveLibao and LibaoId pointing at a page that no longer exists. Other screens may then try to find or reopen that gift. A pack that closes on opening should not become the active gift.

Today PackagePopPage's init first checks whether the featured weapon is owned, in both the multi-option and single-option branches. If it is, it calls base.Close(), which skips this class's own Close cleanup of the gift flags. Init then carries on, and further down, any pack with a nonzero countdown sets PushgitManager's IsHaveLibao to true and LibaoId to the pack id. So a pack that closed at once is still registered as the active gift. I'll keep a local flag that records the close-on-init path in both branches and add it to the countdown condition. I'd rather not route the early close through this class's Close, because the existing comment says that path goes through the base class, and I don't want to change that behaviour here.

For the test, the existing gift-pack test now needs a setup step that deletes weapon 102322 from player_weapon and from weaponDict, so the first poplibao(9) really opens the pack. After the purchase grants the weapon and the page closes, calling poplibao(9) a second time should leave LibaoId at -1, and the page should go away.